In the method that turns the requested section codes into a SectionConfig, the local variables are named with a typo ("sctions", "sctionConfig"). That makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

The method falls back to a default list of section codes (POR, GRA, IDP, IDLP, ACC, CUR, CURT) when none are given. It splits the string on commas or pipes and stores the array in "sctions". It then builds a SectionConfig, held in "sctionConfig", where each flag is set by checking whether its code appears in the array. Both names are misspelled. The array name also hides the fact that it holds codes and not section objects. I rename the array to sectionCodes and the config to sectionConfig. The config name matches the type, and "codes" says what the array holds.

Both are locals, so nothing outside the method changes. The split separators, the default string and the Contains checks all stay the same. Behavior is identical, and the only risk is missing a reference, which the compiler would catch. No new test is strictly needed. A test that maps a code string such as "POR|CUR" to the expected flags would confirm that nothing shifted.